The Vulcan block model readers still have record sizes written as bare numbers in their skip and read calls, even though named lengths for those records already exist. That lets sizes drift apart from the checks that use the names. The format sizes should come from one place, and parsing should behave exactly as it does now.

In the V10 reader, the string-table loop first calls CheckCount with StringLength. Then it either skips 80 * stringCount bytes for variables without a name or calls ReadString with 80 for each string. The index section works the same way: it calls CheckCount with IndexEntryLength and then skips indexLen * 8. So the length being checked and the length being consumed are stated separately. If StringLength or IndexEntryLength ever changed, the check and the actual stream position would disagree without any error. Both the skip and the read should use the same constants the checks already use.

In the legacy paged reader I'm making the matching change. The element count per page and the page header offset in the BlockCopy call will use BMFPage's data-length and header-length constants in place of literal numbers, and I'm updating the comment to fit. Behaviour should stay the same. That depends on StringLength being 80 and IndexEntryLength being 8, which I still need to confirm where they're defined. A regression test should read a V10 file that has both named and unnamed string variables, plus an index section. It should check that the strings come back correctly and that the reads that follow stay aligned.